The schema generation wizard no longer builds against the current ArcObjects libraries and the project's own CaseUI common code. Two different enums share the name TargetType, so references are ambiguous. The wizard should compile cleanly without changing how the target geodatabase kind is chosen.

This file imports ESRI.ArcGIS.CaseUICommon and ESRI.ArcGIS.ArcCatalog. The shared helpers now live in the project's own CaseUI.CaseUICommon namespace, and the sibling wizard files are dropping ArcCatalog too. So I swap both imports for CaseUI.CaseUICommon. The file also declares a TargetType enum with KTYPE_FILE_GDB and KTYPE_SDE_GDB. Other wizard code compares against TargetType.ttWorkspace and TargetType.ttFeatureDataset, which is a different TargetType. With both in the same namespace, the name is probably ambiguous.

I rename this one to TargetGdbType rather than touching the workspace/feature-dataset enum, because that enum is used widely in the step logic. I keep the member order so that KTYPE_FILE_GDB stays the zero member and stays the default, as the doc comment says. Every reference to the geodatabase-kind enum, including the declared type of its field, still needs a look so it points at the new name. The same effort updates renamed ArcObjects members elsewhere, for example esriConfigurationKeywordNetwork and esriUMLModelVersion802. A check should confirm the project compiles and that a fresh wizard still starts with the file geodatabase target.